Re-saving an invoice that already carries a grant payment draws the grant balance down again each time. This makes enrollment balances drop further with every edit and save. The grant should be drawn down once, when the grant payment is first saved. Later saves of the same invoice should leave the balance alone.

Right now SaveInvoice calls base.SaveInvoice and returns early if there are errors. Otherwise it finds the payment in Payments whose PaymentTypeID matches GrantPaymentTypeID. If one exists and the jurisdiction repo and database are available, it applies the drawdown. Nothing tells a grant payment saved for the first time apart from one that was already persisted, so every re-save of the invoice applies the same amount again.

The base save probably assigns PaymentID to new payments, so I have to capture the state before calling it. I look up the grant payment first and record whether its PaymentID is greater than 0. After a successful save, I apply the drawdown only when a grant payment exists and that flag is false. Tracking an already-applied marker on the enrollment would need schema changes, whereas the stored payment ID already expresses "persisted".

One edge case I'm leaving open: if the grant amount changes on an already-saved payment, no adjustment happens. Tests should cover three cases. A new grant payment draws down once. A second save leaves the balance unchanged. A failed base save draws down nothing.